When an admin section is hosted inside the manager as content bound to a page view model, rather than as an AdminWindow, closing the manager ignores its refusal to leave, and switching to it never tells it it has become active. Such hosted sections should be able to block the window close and should receive the activation notice, just as AdminWindow sections do.

The close handler walks `_created.Values` and cancels the close only when a source is an `AdminWindow` whose `CanLeave()` returns false. The activation path calls `ip.PageActivated()` on a page, or `aw.PageActivated()` on an `AdminWindow`, and does nothing otherwise. A section whose source is a `ContentControl` with an `AdminPageViewModel` as its `Content` fails both checks. Its unsaved-changes guard and its activation hook are therefore skipped. The nearby summary already describes hooks living on "the model that a hosted section shows".

I'll widen both checks so they also look through `(source as ContentControl)?.Content` for an `AdminPageViewModel` and call its `CanLeave()` or `PageActivated()`. I'm keeping the existing `AdminWindow` branch ahead of it. That way, if an `AdminWindow` is itself a `ContentControl` with a view-model content, it is still handled by the `AdminWindow` branch in activation. In the close check, `&&` binds tighter than `||`, so either refusing party cancels the close. A null or non-matching `Content` simply fails the pattern.

Tests should cover two cases. First, a hosted view model returning false from `CanLeave` must set `e.Cancel`. Second, selecting that section must invoke its `PageActivated` exactly once.